The FrameInterval setter and its doc comment give the upper bound as the bare hex literal 0x7FFFFFFF. Readers have to work out that this means the largest 32-bit signed integer. The bound should be stated in a self-explaining way, in both the code and the comment, with the accepted range left exactly as it is.

Right now FrameInterval's setter assigns to FrameTimer.Interval only when the value is at least 1 and strictly below 0x7FFFFFFF. Any other value is silently ignored and the old interval stays. The summary comment states the same bound with the same hex literal. The number is correct, since it is the largest signed 32-bit value and probably the timer's own ceiling. But a magic hex number hides why it is the limit. int.MaxValue has exactly the same value and says what it means, so I'll use it in both the condition and the comment.

I'm not introducing a named constant of my own, because the framework already provides one. The behaviour is unchanged: the comparison is still value < int.MaxValue against a double, and the boundary value itself is still rejected. A test should confirm that 1 is accepted, that int.MaxValue and values just above it leave the interval unchanged, and that values below 1 are ignored.